Activity origins are too coarse today. "User" does not say whether a person started the action through the UI. The creation of the main window view model at startup is tagged as a "System" activity, though no real origin applies. Origins should state precisely where each activity comes from, so logs and activity tracking report it accurately.

In this file, two calls to CurrentActivityManager pass an ActivityOrigin. Resolving MainWindowViewModel from the Unity container at startup is wrapped in an Interactive activity tagged ActivityOrigin.System. The Home activity is started with ActivityOrigin.User. I am replacing User with UserUI so the origin says the user acted through the interface. Startup object creation is not really system-initiated work, so I am marking it None. These values probably have to be added to the ActivityOrigin enum in its own file, and I still need to check whether User and System stay in the enum for other callers.

Every other call that passes ActivityOrigin.User has to move as well. The view model's FillToLoad, FillBath, DrainBath and StandbyMode calls are already being switched to UserUI. I also need to search for anything that compares against the old origin values, such as filters, logging or permission checks, so that the rename does not silently change their behaviour. A test should confirm that Home and the water commands record UserUI, and that startup resolution records None.